When a level loads, its start values for logic variables are written straight into the variables, so nothing else in the game learns of them. The start values should go through the normal resource-setting path, so everything that reacts to a resource being set reacts to level start values too.

Right now load() calls base.load(path) to build the objects. Then, for each Variable in myProperties, it looks the name up with Core.logicManager.tryGetVariable and calls setValue when the variable exists. After that it resets the variables tagged "clearAfterLevelLoading" and levelTime. A direct setValue skips the event router, so any listener that follows resource changes never sees the level's start values. I will replace the lookup with Core.eventRouter.fireEvent(new ResourceSetEvent(name, value)) and let the game's listener apply the value. Patching each consumer to also read variables directly would duplicate logic, so I am not doing that. I also update the doc comment to say the values go out as one event each.

The null check goes away. Whether an unknown name is ignored or causes an error now depends on the listener, and I still need to check that. The order also matters. The clear-after-loading reset runs right after the loop, so the listener must apply the value synchronously. If delivery is deferred, the reset will run first and the start value will overwrite it. A test should load a level with a start value and check that the variable holds it after load. It should also check that a variable tagged clearAfterLevelLoading ends up cleared.